The Rate Us prompt can't be dismissed. Pressing its Exit button only animates the press. The panel stays on screen, and the overlay that blocks input behind it stays up, so the player is stuck. Exit should close the prompt and give the menu back.

When the ray hit tag is "Rate_Exit", the handler calls f_ButtonDown on the buttonScale and sets m_buttonRateIsPress. Nothing else happens. ms_RateUs stays active, and so does the m_BoxCollBlock collider that sits over the menu to catch input, so the menu underneath can't be reached. The OK branch opens the store page. Its comment even says Exit "just presses the button", which describes exactly this bug. The menu start code also now calls f_ShowAtempt on the rate component, probably so the prompt can appear on start, which makes a working Exit necessary.

The fix is to deactivate ms_RateUs and the m_BoxCollBlock game object in the Exit branch, and to update the comment. I also considered waiting for mouse up and closing there, since the button is scaled back on mouse up. But closing right away in the branch is simpler, and mc_ButtonScale is still set. I need to check that the mouse-up path doesn't break when the button's parent is already inactive. A test should show the prompt, tap Exit, and assert that the panel and the blocker are both inactive and that menu buttons respond again.